In the ChalkDash example's app-links screen, the fifth panel (index 4) shows the "Please Lend To Me" artwork, the same as the sixth panel. That panel is meant to advertise ChalkDash DX. Users see the wrong app and a duplicate tile, so the fifth panel should show ChalkDash DX.

The scene builds its link panels from the apps string array. Each entry becomes a sprite named "app_" plus the entry, on a panel named "AppPanel" plus its index, with a tk2dSpriteController attached. The comment says panel i shows the app that ClickLinkButton i opens. Right now indices 4 and 5 are both "pleaselendtome", so two tiles look the same and the fifth tile matches neither its intended app nor, probably, the link it opens.

The fix is to change index 4 to "chalkdashdx". I'm keeping the array length at six, so the panels array and the loop are unaffected. That only works if a sprite named "app_chalkdashdx" exists in the sprite collection, and I still need to confirm that. I also need to check that ClickLinkButton 4 really opens ChalkDash DX, so the tile and its link agree. A test should check that AppPanel4 resolves to the "app_chalkdashdx" sprite and that all six panel sprites are distinct.